When the updater finishes waiting but WiSE.exe is already gone, it wrongly treats the update as failed: it removes the staged copy and writes upd.fail. The upd.ok marker file is also left open. A successful update should be recognised whenever the wait ends within the limit, and the marker should be released.

Right now the success branch needs two things at once: WiSE.exe must exist in fullDir, and tries must be under 15. The comment says the old executable is removed only when the wait ended before the limit, but a missing executable also falls into the else branch. That branch deletes etc\_WiSE.exe and takes the failure path, which probably writes upd.fail and exits. So an install where the old exe is already gone gets rolled back even though nothing timed out. I want the branch to turn only on tries < 15, with the exists check moved inside so File.Delete runs only if the file is there.

The other part is File.Create for etc\upd.ok. It returns a FileStream that nobody closes, so the handle stays open until finalisation. The new WiSE process may then fail to read or delete the marker. Calling Close on the returned stream is the least change. Tests should check three things: a missing WiSE.exe with tries under 15 still produces upd.ok and not upd.fail; the limit still triggers the failure path; and upd.ok can be deleted right after it is created.